A test comment in ConfigTests points readers to a source file called "Building.6.cs" to explain why an enum is unboxed through int. That file name is unclear and hard to find, and it should name the file where this conversion actually lives, so the comment stays a useful pointer.

The test checks that TypeConverter.ConvertType returns an enum value that callers can cast through int, as in (SpruceType)(int)ConvertType(..). The comment above that assertion says Building.6.cs does this unboxing. The name "Building.6.cs" says nothing about what the file holds. The related changes probably move that code into a file named Building.StateMachine.cs, which makes the current reference wrong. A stale file name in a comment sends readers looking for something that isn't there. So I'll point the comment at Building.StateMachine.cs.

The assertion itself stays as it is. It compares (int)SpruceType_FirstSet with the int-cast result of converting the enum's numeric string, and that behaviour doesn't change. No new test is needed, because this is a comment-only update. I should still confirm that the cast pattern really lives in Building.StateMachine.cs, and check whether other comments elsewhere still mention the old name.